The day-template selection in the TileView calendar sample spells out `System.Windows.DataTemplate` in full at each cast, while the rest of the code uses short type names such as `Visibility` and `Brushes`. The casts should use the short name so the sample reads consistently and stays easy to follow.

For each day `i`, the loop builds a `DateTime` and reads its `DayOfWeek`. Saturdays and Sundays get the "boldDay" resource and other days get "normalDay". The selected day then gets an AntiqueWhite background and the "selectedDate" resource instead. All three casts spell out `System.Windows.DataTemplate`, but nearby code uses `Visibility` and `Brushes` without qualification, so the file probably already imports `System.Windows` and `System.Windows.Media`. The full name is just noise.

I'll shorten the three casts to `DataTemplate`. Before doing that, I need to check that the usings bring in `System.Windows`, and that no other `DataTemplate` type is imported. Some UI libraries ship their own `DataTemplate`, and a second one would make the short name ambiguous or resolve to the wrong type. If that comes up, an alias is the fallback, but keeping the full name would be simpler. Nothing else needs to change, since behaviour stays the same. The check that matters is that the project builds and the weekend, weekday and selected-day templates still show as before.